The loops that raise threat on communist organisations use the single-letter names E and I for the office and organisation. They are hard to read and don't match the naming used elsewhere. Rename them to meaningful names matching sibling conversation scripts, with behaviour unchanged.

In Conversations_1962 there is a nested loop that walks every OfficeStats under Offices. For each one it walks every Organisationmanager beneath it and adds 3 to menace when the tag is "communiste". The loop variables are E and I. Those names say nothing, and I especially is easy to misread as an index. Some of the other conversation scripts I'm touching now use bureau for the office and orga for the organisation, and this loop should read the same way. Renaming is enough. Restructuring the loop, or pulling it into a shared helper, would mean changing behaviour or scope, and I don't want that here.

Every use has to be renamed together: the inner GetComponentsInChildren call, the tag check, and the menace increment. Otherwise it won't compile. The existing comments describe traits that stay unchanged: inactive objects are skipped, nested OfficeStats can double-count, and there is no upper bound. A test should confirm that two communist organisations under one office still go from 4 to 7.